When the report server answers with an error status, the viewer alerts the failure but still passes an empty result to the browser functions, and Download and Print report success. When the request itself fails, the error is rethrown after the alert, so a toolbar button can end in an unhandled exception. A failed load should alert once, report false, show, download and print nothing, and leave the UI usable.

Right now GetReportContent has two failure paths. On a non-success status it alerts and returns null, and its own comment says callers then pass that null on to the JavaScript functions. The pdf, xlsx, print and download callers call rwReportViewer_show or rwReportViewer_download with it and return true. On an exception it alerts "Error: …" and rethrows. What the callers' own catch blocks then do still needs a look, but for a toolbar click the rethrow probably escapes the handler. The render path also prints after ExportPdf even when nothing was loaded. I am making both failure paths the same: the exception path alerts and returns null instead of rethrowing. Every caller checks for null right after GetReportContent and returns false before any JS call. Handling it in GetReportContent keeps the alert in one place, so I don't have to add a catch to each caller. In the render flow I keep ExportPdf's result and call rwReportViewer_print only when _print is set and the report was shown. The loading flag is still cleared either way.

The test should use a handler that answers 500 with a body for pdf and throws HttpRequestException for everything else. Download() must return false. Clicking the .btn-min button must not throw. rwReportViewer_download must never be invoked, and the alerts must be exactly "Failed to load report: 렌더 실패" and then "Error: 연결 실패", in that order.